When a calibration save fails on more than one part at once, only a single error comes back in `ErrorCodeSave`. The caller cannot tell that, for example, both the probe and the cable box failed. The enum's values also run in sequence, so they cannot be combined. A save should report every failed part together, and a clean save should still read as `NoErrors`. This lets the UI and callers show the operator every part that needs attention after a failed save, instead of one part at a time.

The fake instrument in the calibration tests only covers a successful save. When it receives the write-calibration command with parameters 0 and 1, it counts the write and fires the calibration-saved event with four hard-coded zero shorts. It does not handle the status command 1871, so that command falls through to the all-zeros reply and the probe always reads as disconnected. With this fake there is no way to exercise a save where several parts fail.

I want the test to control both inputs the save path probably depends on. The first is the per-part results in the save event, in the event's order: headset, shoulder box, probe, cable box. The second is whether the probe reads as connected. The fake therefore gets a settable array of save results and a probe-connected switch. Status 1871 answers four shorts, and the third one is 1 when the probe is connected. The results array defaults to four zeros, so the existing successful-save test still sees NoErrors. The zero-filled default replies for other commands stay as they are.

Outside the fake, `ErrorCodeSave` becomes a `[Flags]` enum with NoErrors = 0, ProbeError = 1, ShoulderBoxError = 2 and CableBoxError = 4. Probe, ShoulderBox and Cable become aliases of those values. The manager's Save still needs a look to confirm it ORs the failures together rather than assigning the last one. The new test sets results 1, 0, 1, 1 with the probe connected. It should pin down two things: Save throws an IOException, and ErrorCodeSave equals exactly Probe | Cable. That exact value also covers the headset's nonzero result not leaking into the flags.